The JSON tree is only ever parsed and read in this project, yet nodes still carry a whole writing surface: Value, AsInt and AsDouble setters, AsFloat, AsBool, implicit string conversions both ways, public JSONData constructors, writes through missing keys that quietly create nodes in the parent, and per-value tags in the binary form. None of this is needed, and it all has to be kept correct. Make the tree read-only for values. Keep parsing, both ToString forms, Value, AsInt, AsDouble and lazy reads of missing keys working exactly as they do now.

Today every value write goes through the virtual SetData. The base version does nothing, so a write to a container is silently dropped. JSONData overwrites its text and quoted flag. JSONLazyCreator builds a JSONData, or a JSONArray or JSONClass for indexer writes and Add, and puts it into its parent. The As* setters format numbers with the invariant culture (and "R" for AsFloat and AsDouble) and pass the result in unquoted. That one hook is the whole write path for values. If I remove it together with the setters, the lazy creator's indexer setters, its Add override and its private Set helper, the lazy creator can only read. Reading a missing key or index still returns another lazy creator, whose Value is "" and whose AsInt is 0.

I would rather delete this API than keep it as no-ops. Code that still writes then fails to compile, instead of losing data quietly the way container writes already do. AsBool and AsFloat go too, along with the implicit operators, because they only made sense alongside writing. That means I have to find every caller of AsBool, AsFloat, the implicit string conversion and the public JSONData constructors, and probably change each one to read Value or AsDouble. Parse keeps using the internal JSONData(string, bool) constructor, so strings keep their quotes and literals stay bare when printed.

JSONData drops its Serialize override, and JSONBinaryTag keeps only Array and Class. I still need to check what the base Serialize does when a container reaches a value node, and whether any binary reader expects tags 3 to 7. Tests should pin down three things. Parse followed by ToString gives the same text for strings, numbers, true, false and null. AsInt reads an integer directly and otherwise truncates AsDouble. Reads of missing keys give "" and 0 and leave the parent unchanged.